When a new Contact is inserted through the data layer, the object keeps its old ContactID and never learns the identity value the database assigned. Callers need that key right after the insert to link or reload the record. The same applies to the other entity insert methods.

The Contact insert method fills the command's parameters from ContactObj, opens the connection if needed, runs ExecuteNonQuery, and clears HasChanges when rows are affected. Nothing reads back the generated key, so ContactObj.ContactID stays whatever it was before. I'll add an output parameter @ContactID of type SqlDbType.Int and, after the execute, cast its Value to int and assign it to the object. Reusing the existing ExecuteNonQuery call keeps the method's shape, rather than switching to ExecuteScalar with a SELECT. This probably requires the insert stored procedure to declare @ContactID as OUTPUT and set it from the new identity. I still need to check that.

The cast fails if the procedure leaves the output as DBNull, so the procedures have to assign it every time. The same pattern goes into the other insert methods. Each uses its own column type: SmallInt with a short cast for Department, Location and ScrapReason, and TinyInt with a byte cast for Shift and SystemInformation. A test should insert a Contact and assert that ContactID matches the row actually stored.